In the GVG live item view, refreshing can break when the cost data for a refresh is missing or null. Right now the coin-sufficiency checks fail on that input instead of answering. When no cost is specified, the refresh should be treated as affordable and go ahead normally.

IsEnoughCoin and IsEnoughPirateCoin in GVGLiveItemController both loop over the MiniJson.JsonValue with json.GetLength() and json.Get(i). They look for an entry whose "type" is 100001 or 100016 and compare its "num". If the server sends no cost field, the value may be a C# null, and then json.GetLength() throws a null reference. It may instead be a JSON null, where GetLength and Get probably do not behave as an array would. Either way the refresh path fails.

I'll guard both cases at the top of each method and return true. A missing cost means nothing to pay, so it counts as enough. I could make the callers check first, but I'd rather put the guard where the data is read, because both helpers share the same pattern. A test should call each method with a C# null and with a JSON null and expect true. The existing array handling stays as it is.